When the user's temp directory has a space in its path, launching the Indigo renderer breaks. The scene path gets split into several arguments, so indigo.exe cannot find the scene. The launch should pass the scene path as a single argument wherever temp lives.

The launch code builds the argument string by joining scenePath directly to " --thread_priority belownormal" and, when settings.useNetwork is set, appending " -n wm". It then hands that string to ProcessStartInfo with indigo_path. The comment even says the path is unquoted. Since scenePath sits under the temp directory, a name like "user temp" splits at the space. I'll wrap scenePath in double quotes and leave the flags as they are. That is the minimal fix for this argument string; building an argument list isn't something this API offers here. A path that itself contains a quote character isn't handled, but Windows paths can't contain quotes anyway.

While here, the Process returned by Process.Start is assigned and never disposed. I'll wrap it in a using block so only our handle is released and the renderer keeps running. The test environment should point TEMP at a folder with a space, such as "user temp". The launch test should then assert that the logged command line carries the full quoted scene path followed by --thread_priority belownormal.